The point-game player seat view is written against member names that no longer match the classes it depends on. These include the drag card, chip display, send-card animation, number formatting, card-type text, head icons, page helpers and the game-message sender. Its calls use short names whose meaning is unclear, so the view does not compile alongside the reworked table root and sibling views. I want the seat view to use the readable, current API of those collaborators. Every duplicated method should behave the same as its twin. The head-click profile toggle should keep opening and closing the point-game profile page.

Today the seat view reaches its collaborators through names like ofq and ofr on UIPointDragCard, oik, oih, oii and oip on the player chip, oec and oeb on the send-card animation, and opu on RootForPointGame. It also calls static helpers on classes called mp, vr, mn and il. None of these names says what it does, and the surrounding classes are being reworked around readable APIs. RootForPointGame now wires ShowOtherPlayersCards and uses UIManager.ShowPage, and UIPointPlayer calls ShowCardByTime and StopAnimation. So these old calls probably no longer resolve. I map each one by its use site. Opening and closing the cuopai card become OpenCard and CloseCard. The fold chip display becomes ShowChips, room-type positioning becomes SetSysPosition, and clearing becomes ClearChips. The winning chip flight becomes FlyingChips. The send-card start point and stop become SetStartPos and StopAnimation, and the animated chip counter becomes JumpChipValue.

The static helpers map the same way. The card-type string comes from CardTypeJudgeLogic.GetCardTypeText and the head sprite from UIManager.GetHeadIconSprite. The game message goes out through UIManager.SendGameMessage with ServerCmd.CMD_GAME_MESSAGE, still with sub-command 16 and the JSON of CS_SUBS_SHOW_LAST_CARD. Chip text uses NumberFormatter.bds. That name is still terse, but RootForPointGame already calls the same method for bet chips, so I keep it as is for consistency rather than inventing a new one here.

The head-click handlers need more than a rename. They currently compare the top page name against the name of whatever pbh returns from the UGUIHelper singleton, and open the page with UGUIHelper.pbk on that same object. The root now opens its back page with UIManager.ShowPage and a UGUIHelper path constant, passing false. I follow that pattern. I compare UIManager.GetTopPageName against UGUIHelper.S_PROFILEPAGE_POINTGAME, fetch the page with UIManager.GetTopPage, and open it with UIManager.ShowPage on the same constant, passing false. The comparison and the open call have to use the same constant. Otherwise the toggle never detects that the profile is already open and stacks a second copy. Closing goes through InfoDetailForPointGame.CloseSelf, and filling the page goes through Init with mRoomMember.

The class summary warns that many members exist twice with identical bodies. Every replacement must land in both copies. That covers SetRoomType and SetupRoomType, both head handlers, both click handlers that send the last-card message, both chip-text setters, both result and win-chip paths, and ClearChip and ResetChip. I will grep the file afterwards for any leftover short identifiers, so that one twin does not keep a stale call that breaks the build or behaves differently.

I also mark UIPointPlayerPoker as partial, matching UIPointPlayer and RootForPointGame. Members this view needs that are not yet declared can then live in a companion file without bloating this one. Whether such a companion file exists or still needs writing is something I have to check. The classes called here, UIManager, CardTypeJudgeLogic, ServerCmd, and the new method names on UIPointDragCard, the chip component and the send-card animation, also need a look to confirm they are defined with these signatures.

A test should pin down the following. A second head click on an open profile page closes it rather than opening another. A fold shows the fold chip state. Non-animated chip text matches NumberFormatter.bds output for the same value. The last-card message carries CMD_GAME_MESSAGE, the current game ID and sub-command 16. Each twin method should also produce identical results for the same input.